Catalog serialized classes disagree about how they name their XML namespace. Entity, Table, View, ApiEntity, Relationship and the query groups use XmlNamespace.Catalog. Catalog, DataDimension and the relatable measure groups repeat the URI as a string literal. Having the same namespace spelled out in several places invites drift: one typo and serialization quietly breaks. Every catalog type should take the namespace from one shared definition, owned by the catalog's XML handling, so the serialized XML stays exactly the same and future edits touch only one place.

Right now the catalog XML namespace comes from two kinds of source. Some classes point their XmlRoot at XmlNamespace.Catalog. Others, including Catalog itself, DataDimension, RelatableMeasureGroup and SingleTableMeasureGroup, hard-code the quasaria Catalog URI as a string. The string form is easy to get subtly wrong, and the compiler would not catch it. I want every XmlRoot to reference a single constant that lives with the catalog's XML handling, which is CatalogXmlNavigator.XmlNamespace. It has to be a const string, because attribute arguments must be compile-time constants. I'm pointing everything there rather than keeping XmlNamespace.Catalog so the namespace sits next to the code that reads and writes catalog XML. Whether the XmlNamespace type keeps other members or other callers still needs a look before I retire its Catalog entry.

In Entity I'm also changing the XmlArrayItem type references from Catalog.SerializedObjects... to Core.Catalog.SerializedObjects.... Inside this namespace, the bare name Catalog can resolve to the Catalog class in QuasaRia.Core.Catalog.SerializedObjects instead of the namespace QuasaRia.Core.Catalog, and that ambiguity is fragile. Qualifying from Core removes it. While I'm touching these files I'll also drop using directives that are no longer needed, since each one is a name-resolution hazard of the same kind. Any remaining literal copies of the URI, and any other uses of XmlNamespace.Catalog, need tracking down across the project.

The risk is a silent namespace change. The constant must match the old URI character for character, or existing catalog files will stop deserializing. A test should round-trip a catalog containing the following, and assert that both the root namespace and the element names are unchanged:
- a table
- a view
- an API entity with each of ApiEntityField, ApiComponentField, ApiEntityMultiValueField and PritenexCurrencyField
- a relationship
- a single-table measure group
- a data dimension